The ring-building code keeps the unhitch prompt colour in a local named after "hitch red". That name says neither what the value is nor where it comes from, and it misleads readers. The local should be named for what it actually holds, with no change in behaviour.

Right now the code reads InteractionPrompt.UnhitchColor into a local called hitchRed. It then builds ringColor from that local's r, g and b, with alpha 0.95. The name ties the value to a particular hue and to "hitch" rather than "unhitch". That is backwards from its source, and it would go stale if the unhitch colour ever stopped being red. Renaming the local to unhitchColor makes it match the property it copies, and the ring tint reads plainly as "the unhitch colour, slightly transparent".

This is purely a rename inside one scope, so the resulting colour is the same. I could inline InteractionPrompt.UnhitchColor three times, but keeping one local reads better and avoids repeated property access. Nothing else should need to change, though I'll search the rest of the method for any other use of hitchRed. No test is really needed beyond confirming that the ring colour matches the unhitch colour at 0.95 alpha.